Requirement checks don't compile consistently. Callers assign the result of Requirements.Check to several different, stale result type names, and some files still import namespaces that are no longer in use. The WarCollegePopup should build cleanly against the single current requirement-check result type and the project's current hash helper.

In WarCollegePopup, the "Locked" shop-requirement check stores its result in a RequirementResult. Elsewhere the same Check call is assigned to ErrorInfo, ResourceCheckResult, ProcessingResult, ExchangeComponent.ProcessResult and other types. All those callers only read .Success. The requirements API probably returns one result type now, RequirementCheckResult, so I'm switching the local to that. The lockResult branch stays as it is, and so does what it does. The file also imports SimpleJSON and UtilityComponents. Those look unused here and are being dropped across the project, so I'm removing them.

The max-creature flyup builds its localization parameters with the Hashtable alias for Dictionary<string, object>. I'm changing it to Hash, which TraitLevelRequirement also uses with JB.LocWithParams. I still need to check that Hash exists and supports collection-initializer syntax. I'm leaving the alias itself in place, since other code in the file may still use it. The minimum test is that the project compiles. Beyond that, opening the popup for a locked building and hitting the creature cap should still show the "arcane_armory_creature_max_flyup" text with the creature name filled in.